The draw-list tests still work around gaps in the bindings. The constructor sets the 800x600 display size by casting `ImGui.GetIO().__Instance` to the internal struct and writing to it. The command buffer is counted with `Count`, although the vertex and index buffers use `Size`. Several comments cite "binding mend C/D" labels that no longer mean anything to a reader. The tests should use the public `ImGuiIO.DisplaySize` setter and read `Size` on `CmdBuffer`, the same way as the other buffers. That way they check the API users actually call, and the comments read plainly.

Right now the `DrawListTests` constructor creates a context and casts `ImGui.GetIO().__Instance` to `ImGuiIO.__Internal*` so it can write `DisplaySize` directly into native memory before `NewFrame`. The rest of the file reads `dl.VtxBuffer.Size` and `dl.IdxBuffer.Size`, but uses `Count` for `dl.CmdBuffer`. The `CmdBuffer` uses are in the single-command assertion, the clip-rect and texture checks, and the callback block that indexes `cmds[cmds.Count - 2]`. Two comments also mention "binding mend C" and "binding mend D". Those labels refer to nothing a reader of this file can find.

The pointer cast was only needed because the wrapper had no usable way to set the display size. The sibling fixtures move to `ImGui.GetIO().DisplaySize = ...` in the same way, so the generated `ImGuiIO` probably now has a setter that writes through to native memory. `CmdBuffer` also probably surfaces as the same vector view as the other buffers, with `Size` and an indexer. In that case `Count` either no longer exists or is the odd one out. I could keep the cast, since it still works, but then the tests would depend on the internal struct layout and never exercise the setter that users call. The whole point of the test suite is to check the public surface.

The setter is in fact pinned down by an existing assertion. After `PushClipRectFullScreen`, the second command's clip rect is expected to be (0, 0, 800, 600). If the setter only stored the value on a managed copy and never reached native memory, the full-screen rect would not match. `NewFrame` would also likely complain about a zero display size. So I don't need a separate assertion for `DisplaySize`, because the draw-list checks already depend on it.

I need to be careful with the callback block. `var cmds = dl.CmdBuffer;` is taken before `PopUnusedDrawCmd`, and afterwards the test asserts `cmds.Size - 1` equals `dl.CmdBuffer.Size`. That only makes sense if `cmds` keeps the size it had when it was captured. With a struct view copied out of the native list, that holds. If the vector type turns out to read its size live from the draw list, the assertion becomes trivially false, and I would have to copy the size into a local first. I still need to check how `ImVector` is generated. The indexing `cmds[cmds.Size - 2]` and `cmds[cmds.Size - 1]` only needs a working indexer, which the other buffers already show.

For the comments, I keep what each one says and drop the mend labels. The polyline check states that the caller's whole array reaches the native side. The splitter check states that it is given the caller's list by ref, and that a clip change in channel 2 keeps its own command. `FontTests` removes its "binding mend D" note in the same way. The other constructors change too: `FontTests` and `UtilityTests` use the setter, and the window fixture keeps an `io` field instead of a raw pointer. Those files belong to the same move, so this file should not be the only one left with a cast.

The assertions themselves stay as they are: one command whose `ElemCount` matches the index count, then two, four and three commands through the clip-rect and texture steps, the callback pointer and data on the second-to-last command, and one command fewer after popping. Only the accessor name and the way the display size is set change. So if these tests pass, the new setter and the `Size` accessor behave like the old internal write and `Count`.